When an account is picked for editing, the code that fills in its type checks twice whether the account has a pending, unsaved edit. It does so once to choose the type and again to set up the tracking state. I'd like a single decision per case so the two paths are easier to read, with behaviour unchanged.

Right now I look up pendingKey with FindKey against accountUpdates, then branch on it to set the type. An account with a pending update takes its type from the part after the colon in its update string. An account without one takes the enum value of Accounts.UserAccounts[...].AccountType, cast to an index. Straight after that, I branch on pendingKey again, either to set currentAccount to the original key or to add an empty entry and use the current name. These are the same two cases, so I'll fold the type selection into the existing if/else and keep each comment with the branch it explains. The comments cover the pending-value source and the requirement that AccountTypes match the enum order.

One ordering detail changes. In the pending branch, currentAccount is now assigned before the combo box selection changes. The else branch keeps its old order. If a selection-changed handler on accountTypeComboBox reads currentAccount, that needs a look. A test should cover both paths: a freshly added or renamed account and a saved one. Each should end with the right type selected and the right currentAccount.